The model groupings under Server.Infrastructure.Models, such as TabReport, are now types holding nested model classes rather than namespaces. Files that import them as namespaces no longer compile. The admin service and every other consumer must build again without renaming any model.

This service file imports Models.TabReport with an ordinary namespace using directive. TabReport is probably now a containing class rather than a namespace. If so, that directive is invalid, and the report models nested inside it no longer resolve by their short names. Switching to a using static directive on TabReport brings its nested types into scope. I prefer it to qualifying every use as TabReport.Something, because every reference in the file body stays the same and only the import line changes.

The same issue reaches many other files across the database, module, wizard and contract projects. Those import TabReport, TabNetgroup, TabServer, TabPpxpls, TabMailoptions, TabPostfixsettings, TabServerlog or TabPolicy, and each needs the same switch. I still need to check that no short name now clashes with a type from another import. The real test is a full solution build, plus a check that WCF data contract names stay the same for serialization.